The OSS score sheet save dialog does not say which storage format it uses. Because of that, the proposed file name, the check for an existing file, and the save itself may not resolve to the CPSpro2010 subject location. The response magnitudes save is being moved to that location too. OSS score sheets should be named, checked for overwrite and written in the CPSpro2010 format, so they sit alongside the other CPSpro data.

Right now the OSS save path calls m_ossScore.GetNewName(), serializableObject.GetFullPath() and serializableObject.Save() without arguments. All three rely on whatever default serializer kind those overloads fall back to, which I'd still need to confirm. The response magnitudes page already passes an explicit SerializerKind to each of the same three calls. It is switching from SerializerKind.Definition to SerializerKind.CPSpro2010, and the archive tests register the Subject and Chart serializers under CPSpro2010. So CPSpro2010 is the kind subject-side data is meant to use. Leaving the OSS calls on the implicit default risks the name, the existence check and the actual write disagreeing with that location.

The fix is to pass Prinonia.Core.IO.SerializerKind.CPSpro2010 explicitly to all three calls. They must agree with each other. If the overwrite check looks at one path while Save writes to another, the confirmation prompt becomes meaningless. I'll write the kind fully qualified, since the file might not import that namespace. A test should pin down that the proposed name, the full path checked and the file saved all resolve under the CPSpro2010 location. It should also show that an existing file there triggers the overwrite confirmation.